After opening the pre-level screen for an untimed level a few times, picking the extra-time booster on a timed level charges the player more than once. One tap should select the booster once and take its price only once, however the player got there.

When a level has no time task, the setup removes the sixth entry of _booster_buttons, the extra-time booster, from the list. The button's ClickSender still has its SelectBooster and ShowTooltipBooster handlers attached. After that the button is no longer in the list, so the later cleanup loop that unsubscribes handlers never reaches it. Every time an untimed pre-level opens, another set of handlers probably gets added to that button. On the next timed level the button comes back and one click fires SelectBooster several times, charging the price each time.

The fix is to unsubscribe MouseClick from SelectBooster and MouseHold from ShowTooltipBooster before calling RemoveAt(5). The cleanup loop also never removes MouseHold from ShowTooltipBooster, so I add that there as well, or tooltips would pile up the same way. A test should open level 40 twice, close it each time, then tap booster_6 on level 41 and check the cash drops once, to 450.